Key checks across the form update code pass raw integers to the canvas input methods. The confirm/fire button is written as 1048576, and the directions as 65536, 131072, 262144 and 524288. A reader has to know the bit layout to tell which button a given check responds to. That makes the screens that advance on a button press hard to review and easy to get wrong. The checks should name the button they test, such as fire, up, down, left and right. Every screen must still react to the same buttons exactly as it does today.

Today this file's update routines for the item box, removal request and event screens call canvas_.CheckKeyState(1048576) and canvas_.CheckKeyPulse(1048576). A held state sets count to 4 so the animation loop runs four times per call. A pulse, once frame_ has been clamped at 40, either returns Pop() or moves to the next event step. The removal request screen calls apdat_.PayCost on a pulse and pops in the callback. All of these use the same literal, 1048576, which is the confirm button. Nothing in the code says so.

This is a readability and maintenance need, not a behavior bug. A bare 1048576 is 1 << 20, and the direction values elsewhere are 65536, 131072, 262144 and 524288. Those are also single bits, which suggests a bitmask of keys. The only way to know that 1048576 means "fire" is to cross-reference, and a typo in one of these literals would compile silently and bind a screen to the wrong key. Other files in the same namespace use the same literals for the same purpose. One options screen uses the direction values for cursor and value changes, and a shop screen uses 524288 and 131072 to page down and up.

I replace each literal with a named member of a MyKey type: MyKey.FIRE for 1048576. The sibling files get MyKey.UP, DOWN, LEFT and RIGHT for 131072, 524288, 65536 and 262144. One alternative is a per-class private constant. That would repeat the mapping in every form and still leave the other files on raw numbers, so a single shared type is the better fit.

The important constraint is that the named values must be exactly the old integers. CheckKeyState, CheckKeyPulse and CheckKeyRepeat must still accept them with the same meaning. Whether MyKey is an enum or a class of int constants affects the call sites. If it is an enum, the canvas methods need to take it, or an overload has to exist. If it holds constants, no signature change is needed. I still need to check how the canvas methods are declared before settling that. I also avoid touching the surrounding logic. The count = 4 fast-forward, the frame_ > 40 clamp, the Pop() returns and the event text branches all stay as they are.

Other places need the same treatment so the codebase stays consistent. I cover the forms I have gone through that check fire, and the options and shop screens that check directions. There are probably more call sites I have not gone through yet. A search for the raw values 1048576, 65536, 131072, 262144 and 524288 passed to the canvas key methods will show what is left. The same numbers may appear in unrelated contexts, so each hit needs a look rather than a blind replace.

For testing, the key point is equivalence. A test should assert that MyKey.FIRE equals 1048576 and that UP, DOWN, LEFT and RIGHT equal 131072, 524288, 65536 and 262144. A behavioral check on one of these screens would help too. Simulate a held fire key and confirm the frame counter advances four steps per update. Then simulate a fire pulse after frame_ reaches 40 and confirm the screen pops. If canvas input cannot easily be faked, the value assertions plus a clean build are the minimum.